In the HostTest base class, the static field that holds the process's original console writer has an unclear name, Console0. Rename it so the test teardown plainly reads as restoring standard output. The test behaviour must stay exactly the same.

HostTest captures Console.Out in a static readonly field named Console0 when the type first loads. At teardown, after EngineLoop.Quit and after the singletons are nulled, it calls Console.SetOut(Console0). The field probably exists because the tests redirect console output into Log, a StringWriter, and must hand the real writer back afterwards. The name Console0 hides that purpose. It looks like a numbered console or a leftover. StandardOut says what it holds.

This is a rename only. The field keeps its static readonly modifiers and its initializer, so it still captures Console.Out once per type load, before any test can redirect output. The only other use is the SetOut call at teardown, and it changes with the field. Because the field is private, no subclass can depend on it, so nothing outside this file should need editing. No new test is needed, since the existing tests already exercise the restore.